When the input file's folder or name contains a dot, the ERD, Processed and Dependencies outputs are written under a cut-short name in the wrong place. Outputs should sit beside the input under its full name. Cardinality markers should also reach the saved ERD.

The save handler builds the output name with filePath.Split('.')[0]. That keeps only the text before the first dot anywhere in the full path, so "C:\v1.2\req.txt" loses both the folder and the file name. The same pattern appears in the extraction and operations code, so I fix it in every place. Path.ChangeExtension(path, null) drops only the final extension, whereas the existing comments describe the cut at the first dot. A name like "uc.v2.txt" keeps "uc.v2". In the extraction code, the array-based path[0] becomes a plain string.

Cardinality is documented to append a marker to Entity, but the string is passed by value, so callers never see it. Making it a ref parameter fixes that, and every call site needs a ref argument, which I still have to check. The test should place inputs under a "v1.2" folder. It should check that the ERD output sits beside the input and includes markers such as book>*. It should also check that a name with several dots still produces operations.